This class has small readability problems. The summary on `BackgroundWorker_DoWork` has one line written with two slashes instead of three, so the XML doc comment is malformed. Some references are fully qualified where the short name would do. There are also a few needless temporary variables. I want the code tidied so it reads consistently and the documentation builds cleanly. Behaviour must not change: the receipt printing order, the duplicate-receipt logic, the error dialog and the recovery feedback text must all stay exactly as they are today.

Today the summary block above `BackgroundWorker_DoWork` opens and closes with triple slashes, but the text line in between uses only two. The compiler then sees a broken XML comment, which probably produces a doc warning and drops the text from generated documentation. The rest of the class has some noise. `PayXCloudLinkApi_StatusUpdateEvent` names its argument type as `PayXCloudLinkController.TextEventArgs`. The error dialog after an unsuccessful action spells out `System.Windows.Forms.MessageBox`, `MessageBoxButtons` and `MessageBoxIcon`. `printSuccessful` is declared as false and then assigned on the next line. In the branch where `IbisTxnRef` is blank, `msg3` is built only to be passed straight to `SetFeedbackText`.

My plan is to fix the comment to use three slashes and shorten the qualified names. I will also declare `printSuccessful` at the point where it gets the result of the first `PrintReceiptNow` call, and pass the feedback string inline. I prefer small local fixes over a wider refactor, such as pulling the messages into constants. Those strings are used once each, and the aim is to keep the behaviour obviously unchanged.

The risk is in the name shortening. The unqualified `MessageBox` needs `System.Windows.Forms` to be imported in this file, and I need to confirm that before relying on it. `TextEventArgs` is harder: if it is still nested inside `PayXCloudLinkController`, the short name only resolves through a using alias, a using static, or if the type is reachable some other way. I need to check that before compiling. I must also keep the order of operations in the printing path. The first print still happens before the outcome is checked, the duplicate is still attempted only when the first print succeeded and `Settings.PrintDuplicateEftposReceipt` is set, and `err` is still reused. In the recovery branch, the status is still set to unsuccessful, the `BeginInvoke` still comes before `SetFeedbackText`, and the message text stays word for word.

No other code should need to change. For verification, the project should build without the malformed-comment warning. Existing tests around receipt printing and recovery should pass unchanged. If a test exists or is added, it should pin down three things: the feedback text when the transaction reference is blank, the print then duplicate sequence, and the duplicate being skipped after a failed first print.